In play mode, reading a singleton's instance before a scene copy's own Awake has run throws that copy away and makes a fresh object. Its inspector settings are lost, and so is any GameObject it shares, such as a car. The scene copy should survive with its settings intact.

When the instance getter finds a scene copy in play mode, the finally block deactivates it, destroys its whole GameObject, and builds a new object through AddComponent. That destroys more than the component. Configured fields such as maxCars fall back to defaults, and anything else on the same GameObject goes with it. If a car object also carries the Simulator, and the car reads Simulator.instance during setup, the car itself gets destroyed. I would rather initialize the existing copy in place by calling its Awake through a cast to Singletone<T>, and keep the new-object path only for when nothing was found.

This means Awake runs twice on that copy: once now, and again when Unity activates it. I need to check that Awake notices it is already initialized and skips Init the second time, so the copy is not set up twice. A test should put a Simulator on a car object before activation with maxCars set and let the car register. It should then check that the component survives, is Simulator.instance, and the car gets list index 0.